The licence dialog has three faults. Pressing the request button with an empty e-mail field does not show the usual "please enter a valid e-mail address" hint. When the licence server cannot be reached, the plan list stays empty and disabled, so the fallback mail to support drops the plan the user already had (for example "trial"). The English button caption "Request &licence" should put its access key on the first letter, as "&Request licence". Users should get a clear hint, support should see the plan, and the shortcut should be predictable.

The e-mail check in the dialog goes through a TryCreate helper that wraps new MailAddress. That helper only catches FormatException. An empty string makes MailAddress throw an ArgumentException instead, so that case escapes the check and the "gültige E-Mail-Adresse" message never appears. I will widen the catch to FormatException or ArgumentException, and nothing broader, so other faults still surface. In the test for the server that offers no licences, before the existing Request call, I click btnRequest with the e-mail field still empty. I pump until Ui.Messages has an entry, assert that it contains "gültige E-Mail-Adresse", and clear the messages so the later assertion still reads Messages[0].

The lost plan comes from LicenseDialog, which writes data.Plan from cboPlan.SelectedItem and falls back to string.Empty. When the server is unreachable the combo is disabled and nothing is selected, so a plan that was already saved gets wiped. I will fall back to the existing data.Plan instead. I expect the fallback mail text to carry that value as "Lizenzform: …", but I still need to confirm how that mail is built. In the unreachable-server test I save a LicenseData with Plan "trial" before opening the dialog. Besides the existing checks on recipient, reply-to and name, I assert that the mail contains "Lizenzform: trial".

The English caption is a resource string, so the localized resource has to change. The culture test then expects "&Request licence" for btnRequest, and the dialog title and feedback form text stay as they are. I should check that the new R access key does not clash with another mnemonic in the dialog. The screenshot and capture fixes in the feedback code are separate work with their own tests and need nothing in this file.